The default line type names an AxisVM line type that does not match the ones the send code recognises, and its doc comment names types the code does not actually use. An unset line should default to a plain simple line, with accurate comments.

Right now `ENUM_LineType` stores `LT_TRUSS` when built with no argument, but its summary claims `LT_NORMAL`. The shared `Default` is built from `LT_CONTINUOUS`, which probably doesn't match any case the send paths check. Those paths are being rewritten around the real `ELineType` members. `LT_BEAM`, `LT_RIB` and `LT_TRUSS` (plus `LT_CABLE` in places) get extended attributes and members. The surface-edge code sends anything else as `LT_SIMPLELINE`, and one path accepts `LT_RIGIDLINK` or `LT_SIMPLELINE` without extra attributes but reports "The selected Line Type is invalid for this operation." for anything unrecognised.

So I point `Default` at `LT_SIMPLELINE`. That is the neutral fallback the rest of the code already uses. I leave the constructor default at `LT_TRUSS`, so `new ENUM_LineType()` and `Default` still differ on purpose, and I fix the comment to say so. `Default` stays a shared instance that must be cloned before it is changed. Other uses of the old names still need a look. A test should check that the no-argument constructor gives `LT_TRUSS`, that `Default.t` is `LT_SIMPLELINE`, and that a line left at `Default` is sent without that invalid-type error.